Setting up a Thief 1 or Thief 2 install from a folder whose path has capital letters goes wrong: the optimizer works on a lowercased copy of the path instead of the real folder. The rewritten install.cfg also gets a malformed movie_path line. Optimization should use the folder exactly as given and write valid config lines.

Right now T1T2GameDir is lowercased as a whole and then has "thief.exe" or "thief2.exe" replaced out. That changes every capital in the path, so the res check and any later work point at a lowercased path rather than the user's folder. On a case-sensitive file system that is a different folder. It also leaves a trailing backslash, so "\res" gets appended after a doubled separator. Any "thief.exe" text elsewhere in the path would be stripped as well. Taking the directory from FileInfo instead keeps the original casing and gives a clean folder path. The t1t2 detection above can keep its own lowercasing, since it only compares.

The movie_path branch builds the line with no space between the key and ".\movies". Every other case has that space, so the line comes out wrong. A test should run setup on an unoptimized Thief 1 folder whose install.cfg has a movie_path line, and expect "movie_path .\movies+.\movies". It should also run setup on an already-optimized Thief 2 folder under a capitalised path. For that folder, the test should expect no extra prompt, a GAMEDIR row with the original casing, and no lowercased folder created.